The agent end-to-end test does not cover what happens when the central server forgets a registered agent. When the server's client record is gone and the server answers 401, the agent should re-register itself. A regression here would leave agents silently disconnected.

Today the AgentWorkerTests scenario registers an agent and checks the policy round-trip. It then moves the client to the 'Workstations' group and waits for LastPolicyUpdateUtc to change. Nothing exercises the recovery path. That path matters when an administrator deletes the client or the server database is reset. In that case the server should reject the agent's requests with 401, and the agent is expected to register again rather than keep failing. I want the test to pin that down at the end of the existing scenario, where a registered, working client already exists.

The simplest way to make the server forget the agent is to delete all Clients rows directly through app.Db with EF Core's ExecuteDelete. That needs the Microsoft.EntityFrameworkCore using. It is easier than driving a UI delete handler, which I'd probably have to check exists first. After deleting, I wait with Until for a single client to reappear. I assert its Id differs from the original client.Id, which proves a fresh registration happened and not a stale row.